In the order book's Color Settings dialog (right-click on the list), a user may make a first rule and pick only a back colour. For example: Buy/Sell = SELL, back colour yellow, then Save. The matching rows then turn yellow, but their text is drawn in a transparent colour, so the text disappears. The fore colour swatch in the dialog shows an ordinary opaque colour. The user expects the row text to be drawn in that colour, because the dialog displayed it and the user never changed it. What is saved should match what the swatches show.

SetValuesToControl in ColorSettingInfoTemp fills the dialog's controls from the current rule. When there is no rule, it resets only the compare condition (to empty) and the priority (to 1). The description, comparison value, font and the two swatches, lblForeColor and lblBackColor, keep what they already had, as the doc comment says. The colours written on save, however, come from the fields mobjForeColor and mobjBackColor, not from the labels. In the no-rule branch nothing ties those fields to what the labels show.

This leads to the reported symptom. Picking a back colour through the lblBackColor click updates the back colour that gets saved. The fore colour is never touched, so mobjForeColor keeps whatever it held before: probably Color.Empty or some leftover value. That value is saved with the rule, and MakeListViewItem later paints the row text in it, which comes out transparent. I still need to check exactly what the field holds at that point, for example whether an earlier controller or user session affects it. Either way, the swatch on screen is not the colour that gets saved.

My fix is to set mobjForeColor from lblForeColor.BackColor and mobjBackColor from lblBackColor.BackColor in the no-rule branch. From then on, the colours to save start equal to the swatches, and any later pick in a colour dialog overwrites them as before. I considered two alternatives. One is to read the labels' BackColor at save time. That would change the save path for existing rules too, and I would rather not touch it. The other is to assign some hard-coded default fore colour. That could disagree with what the swatch displays, and the displayed colour is exactly what the user relies on. Syncing in the no-rule branch keeps the rule-loaded branch as it is. I will also extend the doc comment to say the colours to save are those the swatches show.

Edge cases. The back colour line is redundant when the user does pick a back colour, but it matters if only a fore colour is picked, or none at all. If the swatch itself were transparent, syncing would just carry that over. So the test must also check that the swatch is opaque, or it could pass for the wrong reason.

The test needs the real flow. I log in, and build the key map controller for user 7 with its FormColumnHash. I create a ColorController for user 8 first, to mimic the terminal's last user having read its rules. Then I install user 7's controller, which has no rules, turn UseColor on, show frmListOrders, and refresh it with one Sell order. I call mntListviewColorSettings_Click, which is modal. A timer drives the dialog. It fills cboColumnIdentifier, txtDescription, cboCompareCondition and txtComparisonValue, and records lblForeColor's BackColor. It then invokes OnClick on lblBackColor. When the colour dialog opens, the timer sets it to yellow through the private cdlgBackColorDialog and presses OK. Finally it clicks btnSave and closes the settings form.

The test asserts that the recorded swatch has alpha 255. It also asserts that row 0's BackColor is yellow and its ForeColor equals the swatch, comparing the ARGB values of both together. The Finally block stops the timer and clears the shared statics: ListColorController, UseColor, gobjKeyMapController and FormColumnHash. That keeps the other tests in this class unaffected.